Editing a purchase bill that was already paid has two money paths that nothing guards today. When a cash-paid bill is cut down, the amount now paid over should come off the supplier's opening balance, and be recorded as a receipt not tied to any bill. When an update is refused because a line has zero quantity, nothing should be written, so that fixing the line and saving again gives the same advance and due as a clean edit. Wrong figures here silently corrupt supplier balances, so both behaviours should be pinned by tests.

The edit screen for a purchase bill (found by invoice number, with its grid dataGridViewBillGeneration and the btnUpdate button) recalculates the bill when a line changes and moves any difference onto the supplier. There are two cases I want covered that the existing tests in this class do not reach. The first is a bill paid in full whose total then falls. The second is an update that is rejected partway through by the zero-quantity check.

For the first case I set up a supplier whose supplierOpening row holds 250 in both OpenBal and OpeningBal. I buy one item priced 100 on one bill and three items priced 118 on a second bill. I mark the second bill as paid in cash in PurchaseProduct, and I add a matching PurReceiptDtls row, because that is how a real cash payment would look. Then I drop the quantity from 3 to 2. The 118 now paid over has no due on this bill to absorb it, and the supplier has an opening balance of 250 outstanding, so the surplus should go against that. I assert two things. The receipts with PPId=0, Flag='A' for the store add up to 118. OpeningBal ends at 132. The first bill is there so the supplier has other business, and so that a surplus that wrongly ran onto another bill's due would show up as a bad total. I only assert OpeningBal. I set OpenBal alongside it so the setup is consistent, and I leave open whether that column should move as well.

For the second case, the danger is that the update writes some of its work (reversing the old advance, a partial due, receipt rows) before the quantity check refuses it. A later save would then stack on top of that leftover state. Instead of hard-coding the expected figures, I make two identical suppliers and bills. Each has two items at quantity 1, and each supplier has an Advance of 500. The first bill goes straight to quantity 2. The second is first set to 0, and I check that the message "Qty should be greater than zero" appears. Only then is it set to 2 and saved. After both, I compare Advance and the live PurDue for each one. If the refused attempt leaves nothing behind, the two strings are equal. This avoids tying the test to the exact advance arithmetic, which other tests already cover.

A grid quirk matters in both tests. A value typed into a cell is only committed when the current cell moves, so I move CurrentCell to another row's ItemName and pump messages before clicking. Otherwise the update would see the old quantity. I clear Ui.Messages before the refused click so the assertion only looks at that attempt.

Edge cases I am keeping in mind: the surplus must equal exactly the amount paid over, not the whole original payment. It also must not push the opening balance below zero, which it does not do here, since 118 is less than 250. Every supplier and product name is unique to its test, so earlier rows cannot leak into the sums. No production code needs to change for these tests. If either one fails, that points at the update routine in the edit form, which would then need a closer look.